The add-in has a slot for a Custom Selection tool window, but nothing opens it. Users who want to print, preview or export only some projects, files or code elements of a solution have no window for picking them. What is wanted: asking for Custom Selection opens a tool window that shows the open solution as a tree with check boxes. Asking again brings back the same window. If a different solution is open by then, the tree reflects that solution. Separately, numeric IDE colour values in the options should translate into colours reliably.

Today the module keeps g_wndCustomSelection as an EnvDTE.Window, but nothing here creates or shows it. The new ctlCustomSelection user control is public and has a parameterless constructor, so Visual Studio can host it. I need a Main routine that opens it. Windows2.CreateToolWindow2 takes the add-in, the executing assembly's location, the control's full type name, a caption and a fixed GUID, and it returns the control through a ByRef object. I create the window only the first time and keep it in g_wndCustomSelection. Later calls take the control from g_wndCustomSelection.Object instead. I do not create a second window each time, which would give duplicate tool windows. Each call then runs ShowSolution and sets Visible. ShowSolution reloads the tree only when the solution's full name differs from the one it last read, or when the tree is empty, and it clears the tree when no solution is open. So reopening the window is cheap, and switching solutions still refreshes it. Any failure goes through ShowError with the trace context, the same as the rest of the module.

While I am in this file, I tighten g_frmOptions from Object to frmOptions so calls on it are checked at compile time. Whatever assigns or calls through it probably still compiles, but I should look at each use. TranslateColor currently goes through cStdOle.ConvertFrom_OleColor. I want ColorTranslator.FromOle on the value masked to its low 24 bits. Masking drops the high byte that IDE OLE colours can carry, and CInt no longer overflows on values above Int32.MaxValue.

Tests should check three things. First, a second call reuses the same window and does not rebuild the tree while the same solution stays open. Second, after a different solution is opened, the tree changes. Third, TranslateColor handles numeric strings with the high byte set, as well as HTML names and empty text.